The live-data device readers, including this optic receiver, still set result statuses through the old EntryState values (Announced, Official, SENTPLUS, Disqualified, DidNotFinish and so on). They also call the old time-string-to-milliseconds helper. The shared athletics enums now live in the Dradetra.Athletics.Enums namespace with a new set of state names, and the helper has been renamed. This reader needs to use the current status vocabulary and helper, so that it builds against the shared library and marks finished, DSQ, DNF, DNS and cancelled results consistently with the other devices.

Today the reader splits each incoming line and parses split[1] into milliseconds with a default resolution of 2. If the value is positive, it stores the value and resolution and marks the entry Announced. Otherwise it looks at the raw time text. An empty text gives SENTPLUS. A trimmed text found in Code_DSQ, Code_DNF, Code_DNS or Code_CAN gives the matching old state. The EntryState these names come from is being replaced by the one in Dradetra.Athletics.Enums, and the old members no longer exist there.

I'll import the new namespace next to the existing ones and map each old state to a new one. Announced becomes Finished, since a received time means the athlete has finished. Disqualified, DidNotFinish, DidNotStart and Canceled become Dsq, Dnf, Dns and Can. SENTPLUS has no counterpart, so an empty time becomes None. I'm choosing None over something like Dnf because an empty field from this device doesn't prove anything happened to the athlete. The Finishlynx readers use Set as their placeholder, and I still need to check whether consumers treat None and Set the same way. The helper becomes TimestringToMillisecondsInt. I assume its contract is unchanged: it returns an int and may adjust the ref resolution. I should confirm that. The code lists still use Contains, a substring match, and I'm leaving that as it is.

A test should feed a line with a valid time and expect Finished with the right value and resolution. It should also cover an empty time expecting None, and each code list entry mapping to Dsq, Dnf, Dns and Can. The same test should confirm that an unknown code leaves the status untouched.